Escorting with the EnemyFirst companion currently raises a NullReferenceException, and a companion whose first anxiety roll passes before it has found a target can fail the same way. Both FinderSecond and EnemyFirst companions should keep escorting without runtime errors in these cases.

The existing rival test escorts FinderSecond cleanly, but then expects exactly one NullReferenceException when escorting EnemyFirst. That test documents a bug rather than the behaviour we want. My guess is that the companion script reads its target before one is set. The likely trigger is the roll tied to `anxiousness` passing on an early step, before the target search has run. I want the script to treat a missing target as "nothing to react to yet" and go on escorting. I prefer that to seeding a placeholder target, which would send the companion toward something that isn't there. I still need to check where the target is assigned in both scripts and whether FinderSecond shares the same path.

For the tests, I change the existing assertion to expect no errors after the EnemyFirst escort. I also add a case that sets `anxiousness` to 100 on a fresh companion of each type. That value is probably high enough to make the first roll pass at once. The test then runs two steps and asserts that `Engine.Errors` stays empty. Running FinderSecond first and EnemyFirst second in the same test keeps the earlier ordering, and it shows that a clean first companion does not hide an error in the second.